The exception type that reports invalid input to the layout and graph algorithms has a meaningless name, `rhGd`. Callers who want to catch bad input (negative capacities, non-tree graphs) cannot tell from the name what it means. Give it a descriptive public name so it is readable and easy to catch.

This file validates edge capacities while walking the edges with a cursor. It throws `rhGd` when a lower or upper capacity is negative, when the lower capacity exceeds the upper, and when an infinite upper capacity (int.MaxValue, which is replaced by capacityBound) comes with an infinite lower capacity. The class is documented as "reporting invalid input data" and derives from ArgumentException, but its name says none of that. I will rename it to `InvalidInputException`. The base class and the single string constructor stay the same, so catch sites that use ArgumentException keep working.

The rename has to reach every throw and catch site. That includes the tree checks ("Graph is not a tree"), the series-parallel check, the partition-grid checks, and the traverser that catches the exception and returns false. The messages stay as they are. A test should check that invalid capacities still throw, that the exception is the renamed type with the same message, and that the tree check still returns false rather than propagating the exception.